The gameplay scripts in the project indent with tabs, while the rest of the codebase and the team's editor settings use four spaces. Opening or editing one of these files produces mixed indentation. Diffs get noisy, and the code aligns differently from one editor to the next. The door, vine, checkpoint and pickup scripts should all use four-space indentation. Their behaviour, comments and structure must stay exactly the same, so that later real changes review cleanly.

BurnableDoor works correctly now. Start disables the object if its puzzleId is already in SaveManager.instance.savedPuzzleVariables. ReceiveDamage starts the StartBurning coroutine. That coroutine turns off the Collider2D, records the id, waits one second and then deactivates the object. The only problem is that each level of nesting is a tab. The sibling scripts are the same: CatacombsDoorScript, BreakableDoor, DungeonDoorLock, BurnableVine, CheckpointScript and BossItemPickup. I'm converting them all in one pass so the project ends up consistent and I don't leave some files half-converted. A formatter-wide setting would be an option, but a plain whitespace conversion of these files keeps the change reviewable and mechanical.

The risk is altering anything other than leading whitespace. I have to keep the comments word for word. That includes the note that ValoProjectile starts StartBurning by name, because renaming or touching that method would break the string-based call. Each tab becomes four spaces per nesting level, and blank lines stay blank. There is nothing new to unit test. The check is that a whitespace-insensitive comparison shows no differences, that the project still compiles, and that a burnable door still disappears after being hit and stays gone on reload. Other tab-indented files may exist and probably need the same treatment later.